When a user imports templates and backs out of the category-overwrite prompt, the import should stop and report that nothing was imported. Today `DoImportTemplates` does not treat the prompt's cancel response as the signal to stop. The user's choice to cancel must be honoured.

`DoImportTemplates` returns false early when `category` is null. Otherwise it asks `FrmTemplateOverwrite.GetCategoryOverwriteResponse` what to do. It then bails out only when the response equals `CategoryOverwriteResponse.NoImportTemplates`. The value that means "the user declined to import" is `CategoryOverwriteResponse.Cancel`, so that is what the early return has to test. I'll check whether `NoImportTemplates` still exists in the enum. If it does not, the current comparison will not build. If it does, I need to confirm nothing else still produces it before I drop it in favour of `Cancel`.

The null check and the `RenameRootImportCategory` branch, which renames the category and adds it to the collection, stay as they are. While in the file, I'm dropping the `DevExpress.SolriNex.Windows` using, which probably nothing here needs any more; the build will confirm that. A test should feed a `Cancel` response and assert that the method returns false and adds no category. A second test should check that the rename path still adds the renamed category.